The static constructor of Session builds its IDS table from bare integer literals (23 and 21), which name switch subtrees without saying which ones. Readers cannot tell what is being subscribed or requested. If the numbering moves, these silent literals drift out of sync with the data model. They should state their meaning the way the other identifier-building code does.

Today the static constructor of Session fills IDS with three identifiers. One is the empty root. The other two are single-element paths, 23 and 21, which sit directly under the switch and point to the ping results and the conference table. Nothing at that site says so, and the same kind of hardcoded path elements (0 for port groups, 8 for the extension group) turn up in the data objects code. The cure is to refer to the named constants on data.objects.Switch, ID_PING_RESULTS and ID_CONFERENCE_TABLE, so the meaning is tied to the one place that defines the switch's child layout.

I keep the values and the order of IDS as they are. Code elsewhere probably indexes into this array by position, so the empty root stays first. I still need to check that those constants exist and hold exactly 23 and 21. A test should pin down that IDS holds the same three paths in the same order as before.